Scene names and PlayerPrefs keys are typed as string literals in many places: "Lobby", "Game", "MainMenu", "Pref_Language", "pref_display_mode_v1", and the resolution keys. One typo or rename would quietly load the wrong scene or read a preference nobody wrote. Each scene name and preference key should be defined once and referenced from every place that uses it, with behaviour left as it is.

In this login flow, the saved language is read with the literal key "Pref_Language" when it is restored and written with the same literal when it is saved. The move to the lobby calls SceneManager.LoadSceneAsync("Lobby"). Other parts of the project repeat these strings. The game screen, the lobby and the audio manager's scene switch use "Lobby", "Game" and "MainMenu" between them. The first-run setup and the options code both write "pref_display_mode_v1". Nothing ties these copies together, so if one drifts, a read silently falls back to its default. I'll send the scene names through SceneNames in Core. Language, display mode and resolution will use the key constants already exposed by SettingsService and Windowing, so I won't add new holders that duplicate them.

This file needs a using for Assets.Scripts.UserInterface.Common. The constant values have to match the old literals exactly. Otherwise existing players lose their saved language, and scenes fail to load by name. I should check SettingsService.PrefLanguage in particular. A test should pin PrefLanguage to "Pref_Language" and each scene constant to the scene name in build settings. It should also confirm that a language saved before this change is still restored, with "en" still the default.